The backup service still points at the store configuration type in the old desktop-common namespace. That configuration has moved to the shared common library's desktop models. The backup tool has to build against the relocated type so it can be wired up and tested with the rest of the shared code.

Right now `DatabaseBackupService` holds a `Desktop.Common.StoreConfig` and takes one in its constructor. The backup tool and its tests now build a `StoreConfig` from `ValbeVan.Common.Desktop.Models`, so the old type no longer lines up with what callers pass in. I'll switch both the field and the constructor parameter to `Common.Desktop.Models.StoreConfig`. I'll use the same partially qualified form `LocalBackupService` gets, rather than a using directive, so the two services stay consistent. The shared enums, such as the backup type the service works with, now live in `ValbeVan.Common.Enums`, so I'll add that using.

The command timeout and the constructor's assignments don't change. Only the types move. `LocalBackupService` already has the same retargeting, and probably so do other references to the moved enums. The tests should pin down that `BackupTool` can construct this service from a new-style `StoreConfig`.